On the wave screen, typing a non-numeric value into the begin time, end time or peak time box and then triggering the peak search or clicking the nonlinear wave tab crashes the form with an unhandled exception. A null wave read from the screen also leads to a failure. Instead, the user should get a readable message about the bad input, and the form should keep working. Separately, irregular-wave components ignore the sea's wave height scale factor when their heights are copied, so scaled seas are computed with the wrong amplitudes.

The peak-search handler parses txtBegTime and txtEndTime with double.Parse and, after locating the peak, fetches a DrWaveData from GetRegularWaveFromScreen and passes it straight into DrWaveNonlinear.GetDistanceToCrest. tabWaveNon_Click does the same with txtPeakTime. If the text is not numeric, Parse throws. If GetRegularWaveFromScreen returns null, which it probably does for incomplete screen input, the crest-distance call probably fails. None of this is caught, so the whole form goes down.

I wrap the body of both handlers in a try/catch that shows a MessageBox with the caption "Bad Data" and the text "Skip bad input data: " followed by the exception. I catch at the event-handler level rather than switching each call to TryParse, because the failure could also come from the wave construction or the nonlinear solver. The handler is the single place where a user action ends, so one catch there covers every case. I also add an explicit null check on waveData that returns quietly. A missing wave is not really an error worth a dialog; the fields simply aren't filled yet.

In the irregular-wave loop, awandata.Height is set from iwc.Height alone. Period is copied directly, but a height needs the sea's WaveHeightScaleFactor applied, so I multiply by irrSea.WaveHeightScaleFactor. Tests should confirm three things: bad text shows the dialog without crashing, a null wave leaves txtDistance unchanged, and a scale factor of 2 doubles every component height while a factor of 1 leaves the heights as they are.